When EditVoicepack reads its saved XML data and the file is corrupt or unreadable, the file is left open, so later saves or reads of the same file can fail. Separately, when the notification email cannot be sent because the mail server is unreachable or refuses the message, the whole application crashes. A failed read should release the file, and a failed send should not bring the process down.

Today the deserialization sites open a stream, call Deserialize, and then Close. When Deserialize throws on a malformed file, Close is skipped and the handle stays open until the finalizer runs. For ModReqDataHandler the stream comes from file.OpenRead(). For ReviewUpdateRequestFeedbacks it is a StreamReader, and the outer catch already swallows the error, so the app keeps running while still holding the file. I'll wrap each Deserialize in try/finally with Close in the finally. That keeps the existing structure and the outer error handling as they are. A using block would also work, but try/finally is the smallest change and matches the explicit Close style already in this code.

The mail method ends with SmtpMail.Send against a fixed server. By my reading, nothing waits on the thread it runs on. An unhandled exception on such a thread terminates the process, so I'll catch everything around Send and drop it. Nobody is there to report the failure to, and losing one notification is better than losing the process. Tests should check that a corrupt XML file can be rewritten or deleted right after a failed load, and that Send failing against an unreachable server leaves the process running.